On the UID02603G grid, a role picked from the event options is ignored: every retrieve is forced back to the role chosen on the UID02603A panel. Separately, the panel's "column" entry is filled with the lookup object when it should hold the web option settings. Retrieves should honour the selected role, and the column panel should show the correct object.

Right now, after the branches that decide entity.ROLE_CODE, an unconditional assignment copies ZZPanels["UID02603A", "XROLE_CODE"] into entity.ROLE_CODE just before _UID02603GM.Retrieves runs. Its own comment admits that it overrides a role taken from ZZEventOpts. So any branch that sets a different role does nothing, and the tab-reactivation branch already sets the same value itself. I'll delete the trailing reset and let each branch own the role. I won't add more conditions around the reset, because the reactivation branch already covers the one case that needs the UID02603A role.

In the lookup setup, the "column" slot of ZZPanels for UID02603G is given ZZLookup, the same as the "lookup" slot. That looks like a copy-paste slip, and it should be ZZWebOption. One edge case needs care: if no branch sets ROLE_CODE, the entity probably keeps whatever value it had coming in, so that default still needs a look. A test should check that a role chosen from the event options reaches Retrieves unchanged, that reactivating the tab still uses the UID02603A role, and that the "column" slot holds ZZWebOption.